Two problems in the analysis form. First, the background analysis uses the formatting culture for both number/date formatting and translated resources. When a user's display language differs from their regional format settings, the analysis output comes out in the wrong language. The worker should honour both settings, just as the form does. Second, clicking Edit with no user-defined report selected throws an exception. It should simply do nothing.

Today the code that starts the analysis passes Application.CurrentCulture as the single argument to RunWorkerAsync. RunAnalyses casts e.Argument to one CultureInfo and assigns it to both CurrentCulture and CurrentUICulture on the worker thread. So the UI culture on the worker is really the formatting culture. The comment even says it is "the UI culture", which is wrong. The fix is to capture both values on the UI thread: Application.CurrentCulture, and CultureInfo.CurrentUICulture read there rather than on the worker. I pass them as a two-element CultureInfo array, formatting first and UI second. RunAnalyses then casts to an array and assigns index 0 and index 1. I could have used a small struct or tuple, but an array keeps the change local and needs no new type. The ordering is the contract between the start code and the worker, so the comment should state it. RunWorkerAsync is probably the only caller that supplies this argument, but that still needs a quick check.

cmdEdit_Click indexes SelectedItems[0] on UserDefinedReportsListView without checking the count. With nothing selected, that throws. An early return when the count is zero is enough. A test should cover two things: a worker started with differing formatting and UI cultures sees each one on the right thread property, and Edit with an empty selection returns without error.